The telephony form has two problems once OK is pressed. The serialized command it sends over the socket carries one stray extra byte at the end. Every two seconds the polling timer runs on a background thread and touches the form and opens dialogs from there. Windows Forms does not allow that, and it can fail or behave erratically. Each tick should do its work on the UI thread, even after the form is closed.

In keyOk_Click I serialize the CmdAT with the BinaryFormatter into a MemoryStream and copy it into buf. I size the buffer with ReDim buf(ms.Length). In VB that number is the upper bound, not the length, so the array is one element longer than the stream. ms.Read fills only ms.Length bytes, and WriteBytes then sends the whole array, trailing zero included. The fix is to give ms.Length - 1 as the upper bound, so the array length matches the stream exactly. A test should check that the bytes written equal the serialized stream, with the same length and the same content.

The timer is a System.Threading.Timer. Its callback, timerTick, runs on a thread-pool thread, but it reads the socket and then works with the form and the dialogs. I capture SynchronizationContext.Current in the click handler, where it is the UI context, and keep it in a field next to tmr. At the top of timerTick, if there is no current context, I am on a pool thread. In that case I Post the same method with the same state to the UI context and return. When the posted call runs, a context exists, so the tick does its work there. I prefer this to Me.BeginInvoke, which probably fails once the form's handle is gone, and the tick still has to show dialogs after the form closes. A test should confirm that the tick body runs on the UI thread.